The Secrets helper takes its entropy strings and the "PIN not saved" error message from opaque StringTable calls (GetString674 to GetString677). Nobody can tell from the source what text a user sees or which entropy is used. Those values should appear as plain readable text in the class. Already saved PINs must still unprotect, and the message must read the same as before.

Today Secrets builds Entropy and FallbackEntropy from Encoding.UTF8.GetBytes over StringTable.GetString676() and GetString677(). RequirePin throws an InvalidOperationException whose text is GetString674() + Environment.UserName + GetString675(). What the numbered accessors return is unclear from the call sites, so reviewing the class means chasing each one. I'll write the values as literals: "DaldaRia.Secrets", "DaldaRia.Secrets.Fallback", and the Italian message "PIN della smart card non salvato per l'utente " + user name + ": inserirlo nelle impostazioni di DaldaRia.". The using App.Text line then goes away. I'm not adding a resource file or a constants class; the strings are used only here and in CardPinTests.

The entropy literals must match the table's current output byte for byte. Otherwise every PinProtected value, and everything protected through the fallback path, stops unprotecting, and RequirePin starts throwing for configured users. The call sites in Mailer, Pkcs11Signer and the card tests are being inlined the same way, and they drop App.Text too. I'll change the assertion in CardPinTests to the literal message as well. It should keep checking that the null, non-base64 and altered inputs all give exactly that text. A round trip through Protect and Unprotect would pin the entropy, but it can't catch a mismatch with values stored earlier. For that I'll unprotect a sample saved before the change, if one is available.